The channel routing window has several robustness problems. Once it is closed, it stays subscribed to the project's channel routing collection and to each routing item's property changes. Closed windows therefore keep reacting to edits and are never released. Switching to Muskingum-Cunge, or moving a routing down, while nothing is selected in the list can throw an index error. A wedge coefficient of zero leads to a division by zero when the Muskingum K is estimated. The window should clean up after itself when closed and handle these cases without crashing or producing nonsense numbers.

The constructor hooks `OnCollectionChanged` to `SQ2.UserProject.ListofChannelRoutings.CollectionChanged`, and items carry a `MyType_PropertyChanged` handler. Nothing ever detaches these. The project outlives the window, so each closed window stays reachable through those delegates and keeps running its handlers. I'll unsubscribe in a `Closed` handler, removing the collection handler and walking the current items to drop `MyType_PropertyChanged` from each. I'm assuming items in the list are the ones that got that handler. Removing a handler that was never attached is harmless, so looping over all items is fine. I should still check that `OnCollectionChanged` attaches it to added items the way I expect. Doing this in the constructor next to the subscription keeps the pairing obvious, rather than adding a separate override.

In the K estimate, `V02 = hydrographPeak / WedgeCoeff` divides by the coefficient. With zero that gives infinity or NaN, which then feeds the power and the Km calculation. The code already has a `Bad_Data()` path for invalid input, so I'll call it and return when `WedgeCoeff == 0` rather than invent a new message.

In the Muskingum-Cunge branch, `ListofChannelRoutings[listvChannelRoutings.SelectedIndex]` is indexed directly. `SelectedIndex` is -1 when nothing is selected, so I'll only reset `WedgeCoefficient` to "0.0" when the index is non-negative. The tab still switches either way. The move-down handler has the same issue. Its bound check `indexToMove + 1 < Count` passes at -1 whenever the list is non-empty, because -1 + 1 = 0 is below the count, and it then reads index -1. I'll add `indexToMove >= 0` to that condition.

Tests should cover these cases. Opening and closing the window, then editing the collection, should not invoke the old window's handlers. A zero wedge coefficient should reach `Bad_Data` with no computation. Move-down and Muskingum-Cunge selection with no selected routing should not throw.